The partner differences forms in the test host cannot put imported texts into the company's text font, because the test company's options file has no font settings. The host should give the company a text font, so the accept-changes tests can run as they do in a real install.

PartnerFormHost copies the company's files into a scratch directory, puts a sample client into the back end's store, and then starts BackEnd.exe under mono. The forms put imported texts in the company's text font. The CcDifferences accept path now writes parcels, deeds, mortgages and judgments from the reply. The copied Options.xml probably lacks a font section, so that step would fail or fall back to something odd in the tests. I don't want to change the fixture files on disk, which other tests may depend on.

So right after the copy, I rewrite the company's Options.xml in place. I put a FontsMargins block, with Arial, size 10 and a tab stop of .5, just before the closing CompanyOptions tag. This depends on that closing tag being present once. If it is missing, the Replace leaves the file as it is. The Closers tests should show the imported parcel text, such as "Pay the 2023 taxes.", written under the right type code.